When a number box is created, reading its tap sprite through the box's own type returns null. Only a reference typed as the base box class sees the sprite. Anything that asks a number box for its tap sprite gets nothing. The tap sprite should be readable through either type once the box is constructed.

BoxNumberObject declares its own private boxTapSprite field, with a BoxTapSprite property that hides the base one. The constructor sets only base.BoxTapSprite. So the base property carries the sprite, but the hiding property on BoxNumberObject stays null. The constructor's comment even says that this property "still returns null until set". Which value a caller gets depends on the declared type of the reference. A caller holding a BoxNumberObject gets null, and one holding a BoxBaseObject gets the sprite.

The smallest fix is for the constructor to assign both the base property and this.BoxTapSprite, so the two copies agree from the start. I will also reword the summary comment on the field. The hiding and its two separate fields stay, so if something later writes only one of them they can still drift apart. I probably want to check whether other code sets the tap sprite afterwards. A test should build a game, cast the box at a known area to BoxNumberObject, and assert that its BoxTapSprite is not null.